The share-wallet status call in the EvreVik web API client is pointed at a fixed address written into the code. Each deployment needs to aim it at its own endpoint, set through the plugin's settings, without rebuilding. The project also has to compile cleanly again.

Right now the wallet status request builds its base `Uri` from a fixed literal and then appends "api/transactions/" with a GET. That means every install talks to the same endpoint, whatever environment it runs in. The same kind of inline address shows up in other plugins too, the SmartKiosk storage URL and the Remarked transport base address. I'll move this one to a `Settings.Default` value named `WalletStatusEndPoint`, since the class already leans on the settings pattern. The entry has to exist in the settings file with a sensible default. The value should probably keep its trailing slash so the relative path still combines correctly.

Separately, `GetCredentials` returns a bare `ICredentials`, and that name is ambiguous here. System.Net is probably imported alongside the Resto API, so I'll fully qualify it as `Resto.Front.Api.Data.Security.ICredentials`. That matches what `AuthenticateByPin` returns. A test should check that the request URI is the configured base plus "api/transactions/".